The NetDiskWebS SOAP client's completed-event plumbing reads poorly. Each DMS*Completed event's private backing delegate is named like a public member with an "Event" suffix (DMSDocLockCompletedEvent and so on). Those fields are also declared in a catch-all file with the proxy's delegate and event-args types, far from the events that use them. Please give the backing fields ordinary private-field names and keep them with the client's own members. Subscribing, unsubscribing and raising every completed event must behave exactly as today. This is a readability and maintenance cleanup with no behaviour change.

Today each public DMS*Completed event on the partial class NetDiskWebS has explicit add and remove accessors. They call AddCompletedHandler and RemoveCompletedHandler, passing a private delegate field by ref. A comment above them explains why: the interlocked helpers make subscribe and unsubscribe atomic against each other, and ref requires a plain field, not a property. The fields are named like DMSDocOpRegisterCompletedEvent. The OnDMSDoc...OperationCompleted callbacks in the other partial files null-check that same field and then invoke it with the matching *CompletedEventArgs built from the InvokeCompletedEventArgs.

The trouble is mostly about where and how these fields are named. Their PascalCase "…Event" names read like public members, which makes it unclear what is the event and what is its storage. They are also declared in the shared file whose header describes it as holding COIResponse, the handler delegates and the event-args types. Anyone reading an accessor has to go to that file to find out what it writes to. I want lower camel-case names, such as dmsDocOpRegisterCompleted and dmsAttentionGetUserListCompleted, declared with the client's own members instead. I also need to trim that shared file's header so it no longer claims to hold the backing fields.

I am keeping the shape of the accessors exactly as it is. One tempting simplification would be to turn these into field-like events, but that would drop the deliberate interlocked add and remove that the comment documents. Wrapping the storage in a property would break the ref argument outright. So the only change is the name passed by ref. AddCompletedHandler and RemoveCompletedHandler, the delegate types and the public event names all stay the same. Callers and subscribers therefore see nothing different.

The real risk in a rename like this is a split between writer and reader. If an accessor stores the handler in one field while the matching On…OperationCompleted method checks another, that event would quietly never fire. To make the compiler catch that, I am deleting the old declarations entirely rather than leaving them next to the new ones. Any missed reference then fails to build instead of compiling against a field that is always null. Each OnDMSDoc…OperationCompleted method has two uses, the null check and the invocation, and both must move together. The shared file also declared DMSTag… fields, such as DMSTagGetListCompletedEvent and DMSTagQueryDocCompletedEvent. Their accessors and callbacks live elsewhere and need the same renaming, and I still need to check that every one of them is covered. I also need to confirm the new declarations exist exactly once and carry the same delegate types as before.

Beyond the DMS events, I should search the project for any other code that reaches into these fields by name, perhaps cancellation helpers or tests. The fields are private, so probably nothing outside the partial class does, but it still needs a look. The `this.` prefix and the surrounding generated-style formatting in the callbacks can stay as they are. Only the identifiers change.

A test should pin down the pairing for each event, since that is what a slip would break. For a representative event such as DMSDocGetAttachInfoCompleted, a subscribed handler should be invoked exactly once when the completion callback runs. It should receive the sender and the results, error, cancelled flag and user state taken from the InvokeCompletedEventArgs. After unsubscribing, the same completion should invoke nothing and throw nothing. Ideally the test loops over all events through reflection, so a mismatched field in any one of them is caught, not just the sampled one.